When the language popup is open from the options, the options underneath still take taps. Tapping another language button opens a second popup on top of the first. While the popup is up, the options below should ignore input. When the popup closes, input should go back to whatever GUI had it before.

Today UI_OptionLanguageBtn.ClickAction pushes the UI_SelectLanguagePopup and selects the current locale, but it never touches which GUI receives input. The options stay live under the popup, so a second language tap pushes a second popup. The popup's own OnEnter only sets its toggles. I considered checking in ClickAction whether a popup is already open. That would only block this one button, and the rest of the options would stay tappable. Instead I switch input to UGUI, the popup's side, before the push. I record the previous UIManager.Instance.CurrentGUI and hand it to the popup.

The popup holds that value in m_eBeforeGUI. In a new OnExit it calls base.OnExit and then restores the old GUI through SetSwitchGUIEnable. It skips the restore when the stored value is UGUI, because nothing was taken away in that case. Then it resets the field so that a later push starting clean gives nothing back by mistake. The lobby test should show exactly one 日本語 popup line after a tap on another language under the popup, and its frame list moves to match.